When a first-time install fails partway and rollback is enabled, cleanup still goes after shortcuts and the uninstall registry entry even if the run never got that far. That cleanup can touch things this run did not create, or fail itself and hide the real error. The failure should surface with its original exception, only what this run actually wrote should be undone, and the install folder should be gone afterwards, including any uninstaller files written into it.

Today InstallAsync catches a failure and, when rollback is on, takes one of two paths; the one that does not restore an earlier installation always calls shortcutService.RemoveShortcuts and, whenever context.RegisterUninstaller is set, registryCleaner.Remove. Those calls depend on configuration, not on progress. If fileInstaller.InstallAsync throws, say with a FileNotFoundException, we still reach for shortcuts and the registry. That is wasted work at best, and a throw from that cleanup can replace the error the caller should see. A second gap: the uninstaller and its info file are written into the install directory but are not part of installed.Files, so rollback probably leaves them behind and the folder is not fully removed.

I'll track progress with two locals. shortcutsWritten goes true just before the shortcut call, so a run that fails halfway through creating shortcuts still cleans up the ones it made. registryWritten goes true once uninstallerService.CreateAsync succeeds, right before registrationService.Register, so a failure in Register still triggers registryCleaner.Remove. Checking the flags in the cleanup branch is simpler than trying to work out afterwards what exists on disk or in the registry. The uninstaller file names are added to installed.Files before CreateAsync so rollback deletes them. I need to confirm that the uninstaller builder leaves those names out of uninstall.json, so they are not recorded as regular payload.

The test should build a package with RegisterUninstaller on and no shortcuts, then make the file step fail on a first install. It then checks two things: the original FileNotFoundException comes out, and the target directory no longer exists.